Returning from the template editor to the messaging window fails: the window should come back as a modal dialog with the template list reloaded, but it does not. Also, after the window closes, mouse clicks on the main application window still reach its handler. Both should work cleanly.

The template-editor flow hides this window, shows FrmMessageAegis as a dialog, then sets Visibility to Visible, reloads templates through _vm.GetInformationTmpList and calls ShowDialog. Setting Visibility to Visible already shows the window modelessly. WPF only lets ShowDialog run on a hidden window, so the following ShowDialog call fails. The fix is to drop the Visibility assignment and let ShowDialog bring the window back. The template reload still runs before the dialog reopens, so the editor's changes are still listed. Forcing Visible and skipping ShowDialog would also avoid the failure, but the window would no longer be modal.

Separately, MainWindow_PreviewMouseDown is attached to Application.Current.MainWindow.PreviewMouseDown. I still need to check where that happens, probably at construction or load. Nothing detaches it, so the main window keeps the closed dialog alive and keeps calling its handler. I detach it in Closed, hooked up in the constructor. A test should open the editor and return, and confirm the window reopens modally. It should also close the window and confirm main-window clicks no longer reach the handler.